The abstract frame-display base class and its bitmap subclass use parameter names such as `frameref3` and `disposing1`. These read like leftovers and make the code harder to follow. They should get clear, conventional names, with no change in behaviour.

In the generic base class, the abstract `FrameToBitmap` takes a parameter named `frameref3`, and `Dispose(bool)` takes `disposing1`. The numeric suffixes carry no meaning. Where they come from is unclear. The override in the Bitmap subclass repeats `frameref3` and uses it throughout: in the size and pixel-format check against `Frame.Info.Width`, `Height` and `GetDisplayPixelFormat()`, and in the calls to `UpdateBitmap` and `GetFrameBitmap`. I want `frameRef` and `disposing`. Those follow C# casing and the standard dispose pattern. Parameter names are not part of the override signature, so only readability is at stake.

I'll rename the base declaration and the override together. Then I'll update every use inside the override body so nothing is left referring to the old name. Any other subclasses that override these methods, and any callers that pass arguments by name, still need a look and should be renamed the same way. Behaviour stays the same, so no new test is needed. A clean build plus the existing display tests is enough to confirm nothing was missed.